The test step helper that fills in the "Añadir Vehiculo" dialog during a client sign-up takes a variable number of vehicles as nested string arrays. Every caller passes exactly one vehicle, so the jagged-array parameter and its loop are needless ceremony. Callers should be able to pass brand, model and plate as plain named arguments, so test steps read clearly and mistakes are caught.

Right now `Vehiculos` takes a `ParamArray` of `String()` arrays. Inside the `altavehiculo` window it loops over them, sets `Combo1`, `Text1` and `Text2` from positions 0, 1 and 2 of each inner array, and clicks `Button1` once per vehicle. After the loop it clicks `Button2` to finish and asserts the form is no longer visible. The sign-up step passes a single inline array: "Seat", "Ibiza" and "M" plus the client code. Positional indexing into an untyped inner array means a wrong element count only fails at run time. The outer `ParamArray` also supports a multi-vehicle case that callers probably never use.

I'm replacing it with `Vehiculo`, which takes `marca`, `modelo` and `matricula` as separate string parameters, fills them in and clicks `Button1` once. The finishing `Button2` click and the visibility assertion stay as they are. I could have kept the loop and only tidied the call site, but then the dialog behaviour after several additions stays untested. It is simpler to cover one vehicle honestly. Any other callers of `Vehiculos` still need a look and must move to the new name. A test should confirm that the plate typed in is the one stored for the new client, and that the dialog closes afterward.